There is no simple way to make the project's text save pending edits before an operation reads or copies it. Whoever holds the text open for editing should be asked to save and let go, and told whether that save goes into the project history. The caller must learn whether it worked.

Today a holder's release callback is a plain EventHandler. WriteLockManager.ObtainLock invokes it with EventArgs.Empty, checks for a conflict again, and gives null if the lock is still held. The holder learns nothing about who is asking or whether its save should be recorded in history, so a "save everything now" operation cannot tell an editor to skip history. I am replacing EventHandler with a LockRequestHandler that takes LockRequestArgs. These carry the requested scope and a trackHistory flag, plus a LockResult the holder can set. ObtainLock gains an optional trackHistory parameter and passes it on. ScrText.ObtainLock takes the new delegate type, and every existing caller that passes an EventHandler still needs a look.

For the operation itself I add ScrText.PersistChanges. It requests the whole project text with the project Name as owner, no handler and no message, then releases the lock at once. It returns false when a holder keeps its lock. This reuses the existing conflict path rather than adding a separate save broadcast. With no editor open it simply succeeds. The test should check two things. An editor's handler sees TrackHistory false and releases, leaving its lock inactive. A holder that keeps its lock makes PersistChanges return false.